The test for equipping a soul item onto a character does not behave like a player. It builds a selection object by hand and pushes it into the character-select window with a message, so the row rendering and slot button go untested. The test should pick the character's first slot through the row a player would actually tap. It should also check that the soul item window closes when its close control is tapped.

At the moment, after OnClickEquipped opens SoulItemCharSelectWindow, the test builds a SoulItemCharSelectGridData from character 1 and soul item 1 and sets its _selectSlost to 1. It then sends it to the window as "TargetSelectData". That skips everything between the window opening and a slot being chosen: grid rows being created, each row holding the right character, and the slot button handler. A bug in any of those would still pass. I'll instead wait with LobbyStart.RunUntil until at least one active SoulItemCharSelectGridItem exists, since the rows are probably populated after a frame or two. Then I'll find the single active row whose character index is 1 and call OnClickSlot1 on it, as a tap would.

The row keeps its data in a private field, _soulItemCharSelectGridData, so I read it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. I prefer this to adding an accessor only for the test. Single also asserts that exactly one active row belongs to character 1, which catches duplicate rows. I probably need using directives for System.Reflection and System.Linq if they are missing. The later steps stay as they are: confirm the stat message box, wait for the mount, and check the "slot_type":"1" request and code 1010101. At the end I'll send "OnClose" to _window and assert it is no longer activeSelf.